Appointment status checks and payment type values are written as bare numbers (status 5 and 6, payment type 1 and 2) throughout the shared code, models and Android fragments. Readers must guess what each number means. Make these comparisons readable and consistent so the meaning is visible wherever they appear.

In this helper, both the arrived branch and the pending branch skip the check-in prompt when StatusId is 6 or 5. Only a comment next to the first check explains this, and it only restates the numbers. The same literals show up in the appointment model's 6 check, the Android fragment's filter on 6, and the cached-appointment filter that drops 5. Payment requests also use 1 for Stripe and 2 for PayPal. I want one named set of values in TelleLio.Models.Enums. Here that means replacing the literals with AppointmentStatus.Complete and AppointmentStatus.Cancelled and adding the using for that namespace. I prefer this to local constants in each file because the values are shared across projects and must not drift apart.

Behaviour must stay identical. Complete has to equal 6, Cancelled 5, Stripe 1 and PayPal 2. The type of StatusId and PaymentType probably needs a look so that the comparisons still compile and still serialize to the same numbers the server expects. The stale comments that mention ids 5 and 6 should be checked too. A test should confirm that these underlying values and the check-in prompt conditions are unchanged.